When the crosshair is within 6 units of the player horizontally before the spine has ever been aimed, PelvisMover fails, because memoryAngle is still null when it is cast to a Quaternion. In that case the spine should simply keep its current rotation, so aiming close to the player at the start of a scene works.

Right now, when the horizontal distance between crosshair and player is under 6, the spine2 object's rotation is set from memoryAngle in both the facingDirection 1 and 0 branches. memoryAngle is a nullable rotation that only gets a value once the aiming code further down has run. If the crosshair starts close to the player, or the player never moves it away, the cast of a null nullable throws. That breaks the frame and the spine never gets aimed. The existing comment even notes that memoryAngle stays null until then.

I'll use the null-coalescing fallback to the object's own rotation. That way the first frames leave spine2 untouched and later frames behave as before. I could seed memoryAngle at startup instead, but that guesses a rotation before the spine is known. It would also still fail if anything resets memoryAngle. Both branches get the same handling and the comment changes to match. A test should place the crosshair within 6 units on the first update and check that there is no exception and the spine2 rotation is unchanged.